The DAO query methods for pick goods and stock stash each SqlSugar query in a local called `sugar`, only to return `sugar.ToList()` on the next line. The transaction result is stored in a variable with that same name, though it holds a transaction outcome, not a query. This is noise and makes the methods harder to read. Please tidy them so each query reads as one expression and names say what they hold, with no change in behaviour.

Today the lookups by `VehicleNo` (one also filtered on `Status == "6"`) and the `TMiStock` query (an optional `Ctl` filter through `WhereIF` plus `Barcode == "000000"`) each build a queryable into `sugar`, then call `ToList()` on it as a separate step. The intermediate variable adds nothing: it is used once and never branched on. I chain `.ToList()` onto the query and return it straight away. I keep the predicates, the `WhereIF` condition and the try/catch unchanged, so an exception during `ToList()` still reaches the same catch block. Materialising inside the `try` matters. If I returned the bare queryable and left the caller to enumerate it, database errors would escape the handler.

The transactional method is different. `UseTran` returns a result object whose `IsSuccess` I return, so a variable there is fine. Only the name `sugar` is misleading, and I rename it to `tran`. The loop inside the transaction stays as it is. The same pattern exists in other DAOs and helpers: the `TRKWareNoticeTab` query, an `XmlUtils` temporary, an unused `out` variable in `StringUtils`, and two redundant `encoding` locals in `WebApiClient`. I clean those up the same way. Since behaviour must be identical, existing tests or a quick check should confirm the same rows come back for a given vehicle number, and that `IsSuccess` still reflects transaction failure.